When transferred-in students (NakilGelenOgrenciler) are loaded from a data row, each record's ID comes from the temporary class ID column instead of the student's own ID. The school phone number is never filled in. Loaded entities should carry the correct identifier and the school phone.

The row-to-entity mapping for NakilGelenOgrenciler fills entity.ID from dataRow[FIELD_GECICISINIFID]. That column belongs to the temporary class, not to the transferred student. It looks like a copy-paste slip from a similar mapper. Any lookup, update or delete keyed on ID would probably hit the wrong record or none at all. The same method reads the school's name, address, fax and email but skips the phone, so OkulTel stays empty on every loaded entity. I am reading ID from FIELD_NAKILGELENOGRENCIID, which is the entity's own key column, and adding OkulTel from FIELD_OKULTEL.

OkulTel uses ToString like the neighbouring string fields, so a DBNull comes through as an empty string rather than throwing. I still need to check that FIELD_OKULTEL exists and that the select query returns that column. Otherwise the indexer will throw. I should also check whether the insert and update paths already write OkulTel. A test should load a row whose student ID differs from its temporary class ID and confirm the entity gets the student ID. It should also confirm the phone value round-trips.